The missile tower's detection trigger does not match its FireRange. After Start loads the range from the upgrade values, and after each upgrade adds range, the tower detects enemies at the wrong distance. Its detection area should always match the fire range it reports.

In MissileTowerController.Start, base.Start runs first. After it, FireRange is overwritten with GameUpgradesManager.GetMissileTowerFireRange().BaseValue, but nothing resizes the CircleCollider2D. UpgradeExtension adds another 0.5 to FireRange, on top of the base class's 0.5, and it also leaves the collider alone. The base class probably sizes the trigger before the extension runs or before the subclass reassigns FireRange, so the radius goes stale. Enemies entering the trigger then no longer line up with FireRange.

I'll set GetComponent<CircleCollider2D>().radius = FireRange at the end of Start and at the end of UpgradeExtension, after every FireRange write. That way the last assignment wins. BasicTowerController and SlowTowerController have the same ordering problem in Start, so they need the same line there.

A test should check two things. After Start, the collider radius should equal the missile fire-range base value. After one upgrade, the radius should equal the new FireRange.